When a building in the sector changes type, for example it is upgraded into something that needs a different kind of context such as a clicker, leveled decor, or plain info, its view keeps the old context object. The building then shows and behaves like its previous type until the view is rebuilt from scratch. The context should follow the building's current type. Also, a missing building record should not leave the context type stale.

Right now the refresh path reuses whatever sits in Context.Value and falls back to CreateNewContext only when it is null. Any later type change that needs a different context class keeps the old object and just calls Set(_building) on it. The existing comment even admits this. Separately, in the earlier setup block, a null result from GetBuilding returns early. That skips the ContextType = GetCurrentNeededContextType(TypeId) assignment, so the context type can go stale. I'll turn that early return into a guarded assignment so ContextType is always recomputed from the last known TypeId.

In the refresh path I'll reread the building from user.Sector and update TypeId when the record exists, then recompute ContextType. I'll keep Context.Value only if its runtime class matches the class the type needs. I'm adding a small mapping from SectorBuildingContextType to the concrete class: WithClicker to SectorBuildingClickerContext, LeveledDecor to SectorBuildingLeveledContext, anything else to SectorBuildingInfoContext. It has to stay in step with what CreateNewContext builds, which I still need to check. I compare exact types, not assignability, because the leveled and clicker classes probably derive from the info context, and an is-check would let a subclass wrongly satisfy the info case. A test should change a building's TypeId between context kinds and check that the context class changes. It should also check that an unchanged type keeps the same instance, and that a null building keeps the previous TypeId.